The service and content parsers break on ordinary values. A title such as "Sale, 50%" or a video URL with a comma gets cut at the comma. A URL with a port, such as "http://h:8080/x", loses part of its text at the extra colons. Numbers like "1.5" read wrong, or throw, on devices whose locale uses a decimal comma. Values must come through intact, and numbers must read the same on every device.

Right now ParserServiceData splits the reply with val.Split(','), so any comma inside a quoted value breaks that item apart. Then item.Split(':') cuts each piece at every colon, and only temp[1] reaches GetJSONValue, so a value after its first colon is lost. The android version goes through float.Parse with the current culture, so on a decimal-comma locale "1.5" is parsed under comma rules and the version comes out wrong or throws. The comma split appears in eDataParser, eDataSetParser and eDataJsonParser, the colon split in the first two and float.Parse in eDataParser, so I'll fix them all together.

For the outer split I'll use a regex that splits only on commas followed by an even number of quotes, which means the comma sits outside any quoted string. That is lighter than bringing in a full JSON parser, and it keeps the current key dispatch. I'll still assume values contain no escaped quotes. For the pairs, Split(new[]{':'}, 2) keeps everything after the key's colon. The loops that rejoin arr2 pieces still work, because they now see just one value piece. Every float.Parse gets CultureInfo.InvariantCulture. Non-numeric text still throws, as the comments say. The test should switch CurrentCulture to one with a comma decimal separator and check these cases: the version 1.5, a title with a comma, URLs with ports and commas, button links and positions, data-set XML URLs and the JSON array entries. It should restore the culture afterwards.